The scroll view's two list events, creating a cell and refreshing it with data, go by many different names across our UI views. Every screen spells them its own way, which makes the code hard to read and easy to get wrong. I want one consistent name for each event everywhere.

Right now MyBagView adds InitCard and UpdateCard to cardView under eFUIScrollViewEvent.InitCell and UpdateCell, then takes them off in OnDestroy under the same two names. Other views register the same two moments under other members, such as InitNode/UpdateNode, OnItemCreate/OnItemUpdate, InitPool, or onInitEvent/onUpdateEvent. These are probably aliases for one create event and one update event. The cause is that each view picked its own name, not that the scroll view has different events. I will settle on Init for creation and UpdateItem for refresh, since UpdateItem is already in use. I prefer that to keeping the aliases, because the aliases let a handler be added under one name and removed under another.

In this file, setup and OnDestroy must both use the same pair, or the handlers outlive the view. Every other caller has to move too, so the spare enum members still need a look before they can go. A test should check that InitCard runs when cells are built, that UpdateCard gets the index in args[0], and that neither fires after OnDestroy.